In a build where the CLIENTES conditional symbol is not defined, the client history button on the cash register screen silently does nothing. Staff expect the modeless client history window to open for the selected client and employee every time, whatever the build configuration.

Right now the handler in frm_Caja wraps the creation of Clientes.frmHistorial and its Show call in an #If CLIENTES block. When that symbol is missing, the compiler drops the history window, and the button only resets cmd_Consumo's height to match cmd_Observaciones. The same kind of guards hide other features that should always be there: the client record and the debtor list (CLIENTESCONDEUDA) here, the technical sheet (FICHATECNICA), and client registration in frmSelClienteFactura and frmOpcionesCaja. I am removing all of these guards together so the behaviour no longer depends on the symbol. I'm not defining the symbols in every configuration instead, because that keeps a switch nobody needs and can drift again.

With the guards gone, the Clientes project, plus probably the ClientesConDeuda and FichaTecnica projects, has to be referenced in every configuration, so I still need to check the project references. CLng on _varEmp.Code or on txtnomCliente.Tag still throws for non-numeric values. A test should confirm the history window opens without blocking this screen and that the Consumo button height is still reset.